When one conversion library instance converts the same SID more than once, later conversions keep using the settings access from the first call. Their input is ignored and their target settings are never written. Each conversion should work on the settings access it is given.

Right now ExecuteVS_II54186716NEWVersion122Converter and ExecuteVS_II54186716NEWVersion114Converter build their converter only if the cached field is null. The converter takes settingsAccess in its constructor, so the first caller's settings access is captured for good. A second Convert call for the same SID with a different settings access runs against the old one. It reads stale source values and writes results into the wrong target, and the new target probably stays untouched.

The simplest fix is to construct the converter on every call. One alternative would be to pass settingsAccess into Convert, but that changes the converter classes' API. Another would be to compare the cached converter's settings access with the new one, which adds state for little gain. Converters look cheap to build, so caching buys nothing. The fields could go away entirely, but I'll keep them for now and check whether anything else reads them. The test should convert with one settings access, then with a second one that has a supply pressure. It then asserts that the second target gets its own converted value, and it should cover both the 122 and 114 versions.